URL encoding in the crawler is backwards. Plain ASCII URLs get re-encoded, and URLs that contain Chinese or other multi-byte characters are left raw. Links whose paths are already percent-escaped would be escaped a second time. URLs with non-ASCII paths should come out correctly encoded, and ASCII URLs should pass through unchanged.

Right now NeedEncoding returns true when the GB2312 byte count equals url.Length. That only happens when every character is single-byte, meaning ASCII. Its own comment admits the result: a URL with multi-byte characters goes back unchanged and a plain one gets encoded. I'm flipping the comparison to inequality. Now only URLs with a character wider than one byte go through encoding, and ASCII URLs return untouched.

Once that flip is in, the per-segment encoding actually sees real input. The segments arrive already escaped as UTF-8, so calling HttpUtility.UrlEncode on them would turn each '%' into "%25". I'll run HttpUtility.UrlDecode on every segment first and then encode it with the target encoding. Decoding a segment that has no escapes leaves it as it was, except that each '+' becomes a space. The trailing-slash handling stays as it is, so separators still aren't escaped and the root segment still becomes an empty string plus "/". A test should cover one ASCII URL returned unchanged and one escaped non-ASCII path, checking that the segment is encoded exactly once.